The report generator writes RDL that the report server rejects, or that comes out wrong, in several everyday cases. A column like "Unit-Price" or "Order Date" lands verbatim in field names, textbox names and =Fields! expressions, which must be identifiers. On a machine with a comma decimal separator, a three-column table gets the width "4,5in". Reconnecting clears the table list but leaves Generate RDL and Publish and Preview enabled with nothing selected. Each generation also leaves database resources open, and each preview keeps the previous rendered image alive. The RDL should be valid everywhere, and the menus should match the state.

Today GenerateRdl writes each entry of m_fields straight into the report. The raw column name becomes the Field's Name attribute, its DataField, the detail textbox's Name, the header textbox's Name after a "Header" prefix, and the =Fields!name.Value expression. A column with a hyphen or a space therefore produces names the server will not accept. Only DataField needs the real column name, because that is what the query returns. The header cell's displayed value can also keep it, since it is just text.

I want one small static helper that turns a column name into an identifier by replacing every non-word character with an underscore. I will call it everywhere a name or a Fields! reference is written, and nowhere else. Renaming the fields in the query with aliases would also work, but the command text is built elsewhere and the tests pin it to SELECT * against the table. Mapping the names in the RDL is the narrower fix. The Fields section, the textbox names and the detail expression must all go through the same function, or the expression will point at a field that does not exist.

The table width is m_fields.Count * 1.5 concatenated with "in". That uses the current culture, so an odd field count under de-DE gives a comma. Even counts hide the problem because they produce whole numbers, which is why the "6in" example in the comment never showed it. Formatting the number with CultureInfo.InvariantCulture fixes this. The per-column widths are literal strings and need no change.

ShowTables clears tvwTables, and reconnecting probably goes through it. Once the list is rebuilt, no node is selected and the generated RDL no longer belongs to a chosen table. So I will disable mnuMainGenerateRDL and mnuMainPublishAndPreview at that point. GenerateRdl already re-enables publishing when it finishes, and selecting a table presumably re-enables generation; I should check that the select handler really does.

GenerateFieldsList reads the column names from a reader and never closes it, and the generate handler leaves m_connection open after calling OpenConnection. I will close the reader once the names are copied and close the connection before building the RDL, since GenerateRdl works only from m_fields. I still need to confirm that OpenConnection reopens cleanly on the next click. Separately, the preview assigns a fresh Image.FromStream on every publish and never disposes the old one. I will dispose the existing picPreview.Image before replacing it. The catch is that anything holding the old Image object will then see a disposed object. The publish test captured Image instances and compared their widths later, so it has to record the integer widths right away instead.

The tests should pin down several things. Regenerating the three-column Shippers report under de-DE should give a table Width of exactly "4.5in". After reconnecting, no table node should be selected and both menu items should be disabled. A second test against a catalog with a "Unit-Price" column should check the following. The Field's Name should be Unit_Price while its DataField stays "Unit-Price". The textbox names should be HeaderUnit_Price, HeaderQty, Unit_Price and Qty. The values should be the raw header text followed by =Fields!Unit_Price.Value and =Fields!Qty.Value.